The export tasks code fails to build against the current ProgressionStatus enum. It still refers to members such as Finish and Ready, which no longer match the enum that now uses Finished and Waiting. The export queue has to compile and report job completion correctly again.

In this composite task, IsCompleted treats a task as done when the status is Finish, Cancelled or Error. The enum now names the successful terminal state Finished, so Finish no longer resolves. The sibling tasks need the same rename: the photo upload task and the directory deletion task. I map Finish to Finished and Ready to Waiting; the old names are probably just stale. In Cancel, this.tasks.Reverse() is ambiguous or resolves to the wrong overload, depending on the collection type, and it probably no longer binds to LINQ's reverse. Calling Enumerable.Reverse explicitly keeps the intended order: tasks queued last are cancelled before the one that may be running.

A test should run a queue with one job that fails, one cancelled while waiting, and one that succeeds. It should then assert the statuses Error, Cancelled and Finished, and check that the cancelled job's directory still exists.